The DOCX importer no longer builds against the current document model. The Properties and OriginalProperties members of tables, rows and cells now appear to be declared with a more general type, but the style-application code still passes them straight to methods that expect the concrete table, row and cell property types. Importing DOCX files with table, row or cell styles must keep working exactly as before. That includes tracked formatting changes, where the original properties are rebuilt from the old style and the revision is dropped if nothing actually changed.

In the importer, the table, row and cell style paths hand the element's properties straight to the style. ApplyTableStyle calls style.ApplyTableProperties(table.Properties). ApplyRowStyle and ApplyCellStyle call ApplyTableRowProperties and ApplyTableCellProperties on the element's Properties. When the style has RevisionInfo, they also call them on a freshly created OriginalProperties. Those Apply methods take TableProperties, TableRowProperties and TableCellProperties. The element members probably now expose a base type, which would explain the build failure. The settings exporter elsewhere has the same pattern with document.Properties and DocumentProperties.

I could add overloads on Style that accept the base type, or give the elements strongly typed accessors. Both spread the change into model and parsing code for a handful of call sites. An explicit cast at each call is the smallest fix and keeps behaviour identical.

The cast is only sound if the runtime objects really are the concrete types. For OriginalProperties this is certain, because the lines just before assign new TableRowProperties() and new TableCellProperties(). For table.Properties, row.Properties and tableCell.Properties I still need to confirm that the model always creates the concrete type. Otherwise a mismatch would surface as an InvalidCastException during import instead of a build error. The HasSameLocalValues comparison and the ClearRevisionInfo call stay as they are.

A test should import a document whose tables use a table style, and whose rows and cells carry tracked property changes. It should check that the style values land on the elements. It should also cover both revision outcomes: the revision is kept when the old and new properties differ, and cleared when they match.